GetParameter counts saturated red backdrops, and other reddish non-skin colours, as skin tone. This skews the mean colour that colour balance relies on. Only plausible skin pixels should count, so a red backdrop beside a face should leave the reported mean unchanged.

GetParameter marks a pixel as skin using a plain RGB rule. The pixel must have r > 95, g > 40, b > 20, r − g > 15 and r > b. A strongly red pixel such as b=50, g=50, r=200 passes every test, so a red backdrop gets averaged into the skin mean. The RGB rule only checks that the pixel is reddish and bright. It never bounds how saturated the colour is. I could tighten the RGB thresholds instead, but that shifts the cut-off for real faces. The standard fix is to add a chroma test. I will compute Cb and Cr with the usual YCbCr coefficients and require Cb in 77–127 and Cr in 133–173, on top of the existing rule.

The fallback to all pixels when none are skin stays in place. The doc comment should say what now counts as skin. A test should set one pixel to a saturated red next to a genuine skin pixel (b=120, g=150, r=200). It should then assert that the result still equals that skin pixel alone.